The generated P3R type files carry `using` directives for toolkit namespaces that do not exist or are not needed. Some are `using static` directives that target namespaces rather than types. This breaks or clutters the build. The imports should reference only real namespaces, and the UE 5.4.4 core types should resolve cleanly.

This file imports several namespaces under UE.Toolkit.Core.Types.Unreal: UClasses, UStructs, UProperties, UFunctions, and Factories.Interfaces.Ptr. It also has a `using static` on the generic FunctionParamFactory<FunctionParam>. These probably no longer match where the core types live. The engine-version types sit under UE.Toolkit.Core.Types.Unreal.UE5_4_4, so the fix is to drop the stale imports and add that one namespace. I am not trying to add aliases or shims for each old namespace, because that would keep dead references alive. The Common.FunctionParam namespace is already imported, so nothing from the removed static import should be lost. Whether that holds still needs checking against any unqualified factory calls.

The same cleanup applies across the other generated P3RTypes files. In those, `using static ...Common.FunctionParam` becomes a plain namespace using, the TypeReprHelper static import goes, and UE5_4_4 is added where it is missing. The real test is that the P3RTypes project compiles with no unresolved namespace or type errors.